When a player leaves the app during a stage and comes back later, the time spent away does not reliably count against the day's mission time. An hour away from a stage should take about an hour off the remaining daily mission time. That keeps the day's limit honest.

Going by the prefs the new test touches, a pause during a stage probably stores a timestamp under "paused_daymt". On resume, the elapsed real time is probably subtracted from "dm_time", the day's remaining mission time. I need to confirm that this path actually runs when pausing inside a stage, because that's the case a player hits when they background the app mid-fight. The game logic itself may need no change. What's missing is a test that pins this behaviour down.

I'll write a test that enters stage 1_2 and sets dm_time to 7200 seconds. It then drives "pause" and "frames 10" through Program.Run. Rather than actually waiting, I move the stored pause stamp back by 3600 seconds to fake an hour away, then drive "resume" and "frames 10". The remaining time should land near 3600. I'll allow 3500 to 3700 so the frames of play around the pause don't make the test brittle. If the resume path doesn't read the stamp this way, I'll need to look into it.